Competition code compares status-bonus category values and category-condition values against bare integers, and the info type for the start announcement has no name of its own. Callers of battle-league matching must also always pass a target team id, even when no team is targeted. Readable names and an optional target are wanted so callers are clearer and less error-prone.

Today INFO_TYPE has only ENTRY, DAILY, FINAL and GET_STAR. Code that means "the competition has started" has to reuse ENTRY with no name that says so. I plan to add START as an alias equal to ENTRY, not a new member. That keeps every later value where it is, so any stored or server-sent integers still map to the same names. For STATUS_BONUS.categories I plan an enum for nationality, attribute, specific player and former team name, at 1 through 4. For STATUS_BONUS.category_cond I plan AND = 0 and OR = 1. These values need to match what the data already holds, and that is still to be checked against the master data. It fits how the regulation rule types are getting named enums alongside this work.

GetCompetitionMatching(int) gets a default of -1, so callers without a target team can omit the argument. I still need to check that _get_competition_matching treats -1 as "no target", for example by leaving the parameter off the request. A test should pin down that START == ENTRY, that the enum numbers match the data, and that a call with no argument sends the no-target request.